The WinForms editor's control property list does not fit with the rest of the project. A caller in DnDotNet.Components asks it for property types using one set of enum member names and calls a method to fill enum choices into Passolo property definitions. That does not line up with what this class offers today, which is still named after Elnemex. Now that more than one `PropertyAttrType` can be in scope, the bare name is also ambiguous. The class needs to resolve unambiguously to the shared DotNetCoreSupport.Common type, and its public surface needs to match what its callers use, so the editor builds again.

Right now `GetPropertyType` and the enum-choice method use a bare `PropertyAttrType`, and the choice method is called `EnumStringsToElnemex`. For Unsupported properties the choice method adds nothing. For BooleanType it adds the fixed "false"/0 and "true"/1 choices. Otherwise it adds each enum name and value, except that it skips a zero value when the type is ArrayedLocationBoundType. The caller in DnDotNet.Components already calls `EnumStringsToPassolo`. It compares against UNSUPPORTED, ENUM, FLAGS, BOOLEAN and STRING, all through the fully qualified DotNetCoreSupport.Common type. The sibling editor files are picking up using directives for DotNetCoreSupport.Common and TelneRo.Editor.WFEditor, so a bare `PropertyAttrType` is probably going to be ambiguous or resolve to the wrong type.

I'll write `global::DotNetCoreSupport.Common.PropertyAttrType` everywhere in this file instead of adding a using alias. That makes the binding explicit at each use, and it matches the caller's style. I'll rename the method to `EnumStringsToPassolo`, which matches both the caller and the `NewlineEncodingPassoloToDotNet` rename elsewhere. The logic stays exactly as it is. The shared enum needs `Unsupported`, `BooleanType` and `ArrayedLocationBoundType` alongside the uppercase aliases the caller uses, and the shared enum is gaining those members. Unsupported and UNSUPPORTED alias AttrTypeNull, and BooleanType and BOOLEAN alias AttrTypeBool, so the caller's checks and mine agree. `ControlType.GetPropertyAttrType` still needs a look to confirm it returns this same type.

For edge cases: ArrayedLocationBoundType is a distinct new member, so the zero-skip only fires for it. Because of the aliasing, any AttrTypeBool result takes the fixed-choice path. A test should check that a bool property yields exactly "false"/0 and "true"/1, that an unsupported or null ControlType adds no choices, and that an enum property gets all its names and values.